Launching a second application while the first launched one still holds an open token does not work well. Each launch tries to start its own authentication server on the same fixed port, and removing any one token closes the channel even if other launched programs still need it. The goal is that several applications launched back to back are all served on that one port, and that each can fetch its logon independently. The channel should close only after the last open token is removed.

Right now `LaunchApplication` creates a fresh `AuthenticationServer` on every call and passes it to `TokenController.Instance.CreateToken`. The launcher's port is fixed, so a second launch inside the same process collides with the first server still listening. On the other side, `RemoveToken` calls `details.Server.CloseConnection()` whenever the token exists, so it tears down the channel no matter what else depends on it. The existing test only ever launches one program, so neither problem shows up in it.

I could retry or pick another port per launch, but the port is fixed by design, and the launched programs probably expect it. Sharing one server is simpler. I'll make the server a static field on the launcher, created once, and have every token reference it. In `RemoveToken` I'll count how many tokens in `tokens.Values` share the removed token's `Server`. I only close the connection when that count is exactly 1, meaning the token being removed is the last one. The count runs before `tokens.Remove`, which is why it compares against 1. One thing I need to check is whether a closed server can be reused by a later launch through the same static instance. That depends on how `AuthenticationServer` starts and stops listening, so it needs a look.

The test should copy the program into a second directory and launch it with different credentials right after the first, on the same port. It then waits until both args files exist. It fetches and checks the first logon and removes that token, asserting the token is gone. The key check comes next: the second program must still fetch "intake/Secret#2". That pins down that removing the first token left the channel open. Finally the test removes the second token so the channel closes.